The editor's file tests each carry their own copy of the temp-folder setup and teardown, plus private reflection helpers for calling the form's private methods and reading its members. Other test classes across the suite repeat the same plumbing with small variations. Wanted: one shared way for test classes to get a throwaway folder and reach private members, so each test file only holds its tests.

EditorFileTests implements IDisposable. Its constructor creates a GUID-named folder under the temp path, and Dispose deletes that folder recursively. It also declares shared CallPrivate and Member(Of T) helpers. CallPrivate invokes a non-public instance method. Member(Of T) reads a property, or failing that a field, public or not. The Selveno tests carry near-identical copies, named myCall and myField, myField with narrower binding flags. The shared test support now offers a TempFolderTests base class with a protected msDir and the same create/delete lifecycle, plus a PrivateMembers module with CallPrivate and Member of the same signatures.

So here I drop the IDisposable implementation and the helpers, and inherit TempFolderTests instead. Calls to CallPrivate and Member then resolve to the module. Because the signatures match, no call site in this file needs to change. msDir becomes protected rather than private, which is fine for the tests' own use. The folder prefix changes from "csedit-tests-" to "tests-". Nothing should depend on that name, but it's worth a grep. The local SetField helper stays, since there's no shared equivalent. The Imports of System.Reflection may now be unused here, which needs a check. The existing tests passing unchanged is the real check. Each test should still get a fresh folder that is gone afterwards.